Obstacle shapes for the chicken navigation grid hard-code the clearance padding 0.12 in three places: stems, trunks and decor. The mid-span fence post reach of 0.5 is hard-coded too. Tuning how close chickens get to obstacles means hunting for the same literal and changing it everywhere. If one copy is missed, obstacle kinds silently disagree. These values should each be defined once and named for what they mean.

Today the shape builder pads each solid obstacle radius with a bare literal. Stem adds 0.12 to the clamped stem radius, Trunk adds 0.12 to LiveObstacles.TrunkRadius, and Decor adds 0.12 plus an extra 0.03. Line puts two intermediate posts at one third and two thirds along a segment, each with a fixed 0.5 radius. Post, by contrast, already uses the named LiveObstacles.FenceReach. I'm replacing the 0.12 with a ChickenClearance constant and the 0.5 with a LinePostReach constant. Their values are unchanged, so the rounded millimetre shapes should come out byte-identical.

I'm keeping Decor's extra 0.03 as a separate term rather than folding it into the clearance, because it is decor-specific slack. I'm also not reusing FenceReach for the line posts: it may well differ from 0.5, and merging them would change behaviour. Both constants need to be declared where the builder can see them, probably beside FenceReach. Heights and Kind stay as they are. A grass blade generator is getting the same treatment for its close-up threshold, so the naming style should match. A regression test should build a known set of stems, trunks, decor and a fence line, then assert that the resulting shape radii equal the previous values, exactly after millimetre rounding.